The plugin no longer builds against the current Core library. That library now names its error log level in upper case, as LogLevel.ERROR. The plugin still refers to the old LogLevel.Error everywhere it reports a failure to the log: while creating a test sequence, during code analysis, and when view settings cannot be saved. Every such log call needs to use the member that Core now provides, so the plugin compiles again. Each failure should be reported exactly as before, with the same source text, empty fields and message.

Today the sequence creation code reports three failures by building a LogMessageEventArgs with LogLevel.Error and passing it to plugin.FireNewLogMessageEvent. The three cases are a file that throws while bytecode is generated for it (ERR_GENERATE_BCG), a file with an unknown extension (ERR_UNKNOWN_FILE_EXT), and an exception while the sequence itself is created (ERR_CREATE_SEQ). Each one also sets errorMessage to the same text and returns false. The problem is only the enum member name: the level is now spelled ERROR, so references to Error no longer resolve. The new options controls already use LogLevel.ERROR.

I could add an alias named Error in Core, or map between the two names, but that would leave two spellings of one level and hide the rename. The cleaner fix is to switch every call site to LogLevel.ERROR and change nothing else. The source string INFO_CREATE_SEQ, DateTime.Now, the two string.Empty fields and tempError all stay as they are. The errorMessage assignment and the return false stay as well, so callers see the same result. The same rename has to go into the code analysis file, at its three catch and else branches, and into the view settings save path. I still need to search the whole project for any remaining LogLevel.Error, and probably for other levels that changed case the same way.

A test should drive a file with an unknown extension through sequence creation. It should assert that the method returns false, that errorMessage holds the formatted ERR_UNKNOWN_FILE_EXT text, and that one log event arrives at level ERROR with INFO_CREATE_SEQ as its source.